Several local variables in the service app's startup and routing code have names that are cryptic or misleading. The gRPC server is held in `mADGrpcServer`, the routing outcome in `iResult` (which reads like an interface prefix), and the watched client process in `alive` (which reads like a boolean). The file-conversion status in the view extender is called `res`. These names slow down anyone reading or reviewing the code. The wanted outcome is clear, descriptive local names with no change in behaviour, logging output, or public surface.

The startup path in `StartGRPC` resolves an `IMADServer` from the container and stores it in a local named `mADGrpcServer`. It then uses that local to check `StartGRPC()`, read `ServerFullAddress`, share `ServerHostAddress` and `ServerPort`, and wire up `OnHandshake` and `OnMethodInvoke` on `MADService`. The name looks like a field-style prefix glued onto a type abbreviation. It is unclear why it is spelled that way. In any case it reads poorly, and `grpcServer` says exactly what the thing is. Everything else in the method stays the same: the null check, the error creation with `GRPC_INIT_FAILED`, the data-share calls, and the event wiring.

In the routing run, the return of `RunRouting(parameter)` is stored in `iResult`. The leading `i` suggests an interface type, which misleads, so I rename it `result`. It is passed straight to `TrySaveResult`, and that is its only use in the lines I'm editing, so the rename is local.

In `CreateClientProcessGuard`, the `ClientProcess` wrapper is named `alive`. That sounds like a flag, not an object, and it competes with the `IsAliveGuard` that consumes it. Calling it `clientProcess` matches its type and makes the `new IsAliveGuard(clientProcess, 5000)` line read naturally. The 5000 argument and the `Deceased` handler that calls `ExitApp()` are untouched.

The view extender that converts files has the same problem with `res`. I rename it to `converted`. The log message interpolates the variable only as a value, so the text "Converting the file (...), status = ..." prints the same thing. The rename doesn't leak into output.

I considered going further. I could rename the `MADGRPC...` argument types or the `IMADServer` interface, or turn these locals into fields. That would touch other files and public names, and it is well beyond a readability pass. Keeping this to method-local variables means no callers change and the compiled behaviour is identical. The one thing to watch is shadowing: each new name must not collide with an existing field, parameter, or local in the same scope. `grpcServer`, `result`, `clientProcess` and `converted` probably don't clash, but I'll let the compiler confirm that. I'll also check that no lambda captures the old names elsewhere in those methods.

There is no new behaviour to test. The useful check is that the project builds and that the existing startup and routing paths still run. The gRPC server should start and publish host and port into the data share. The handshake should still register the client process guard. A parameter-file routing run should still save its result. If any tests reference these locals by reflection or by name in strings, which is unlikely, they would need a look.